Saving department records breaks when a description contains characters such as &, < or > (for example "Food & Beverage"). The save builds an XML string for the database, and the raw text makes it malformed. Descriptions with these characters should save intact.

The save loop builds XML by hand with a StringBuilder. For each row it appends dept_cd, description, rev_type, del_flag and mode, dropping Convert.ToString of each field straight between the tags. The description is free text typed by users, so an ampersand or angle bracket ends up in the markup as-is. That makes the document malformed, or changes what the database side reads from it. The other fields look like short codes and flags, so the description is the field that needs fixing.

I'll wrap only the description in System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, and it avoids rewriting the whole builder with XmlWriter or a DataSet. Whoever reads the XML should get the original text back once it parses the entities, but I should check how the stored procedure consumes it. A test should save a description like "A & B <x>", read it back unchanged, and confirm that plain descriptions still round-trip.